Building the feature summary for the low-level dimming group fails when a device has a PWM dimming threshold but no PWMThreshold value, because the code reads PWMThreshold without checking that it exists. The summary should still be produced in that case, with the threshold entry simply left out.

Right now, when PWMDimmingThreshold is non-null, the code reads PWMThreshold.Value and adds the "PWM Dimming Below" property only when that value equals 1, which is hybrid mode. The existing comment even admits that PWMThreshold is read without a null check. For a configuration where PWMDimmingThreshold exists but PWMThreshold does not, this throws a null reference and the summary build stops. The intent is that the threshold only appears in hybrid mode, so a missing PWMThreshold should behave like "not hybrid" and skip the property.

The smallest fix is to add a null check to the existing condition, with the check short-circuiting before .Value, and to update the comment to match. I prefer this to returning early or restructuring the outer if, because the rest of lowLevelDimmingGroup handling stays unchanged. A test should cover three cases. With PWMThreshold null, no exception is thrown and no "PWM Dimming Below" property is added. With a value of 1, the property appears with the mA-formatted values. With any other value, it is omitted.